When an account's signature is turned on, mails written from the E-mail page (new, reply, forward) carry the stored signature with its literal [SIG] and [\SIG] markers. An empty signature still adds blank lines. Mails should get only the signature text between the markers, or nothing when that text is empty.

Right now SignatureText loads an RTF signature into a WinForms RichTextBox and returns all of its text. The account dialog stores the signature with [SIG] and [\SIG] marker text around the typed part, so those markers go straight into the mail body. The dialog already has insertSig, which loads the RTF into a DevExpress RichEditControl and keeps only the text between the markers. So I'll make insertSig internal static and have it take the editor as a parameter. SignatureText then creates a RichEditControl, calls Konto.insertSig on it and returns its Text. The dialog's own call has to pass richEditSig. This is better than writing a second marker parser here, because the dialog and the mail would then always trim the same way.

Next, the empty case. A signature can be non-empty RTF but still have nothing typed between the markers. The old check only looked at string.IsNullOrEmpty on the raw value, so it would still prepend "\n\n". I'll compute the signature text first and only prepend it when the trimmed text has length. Plain, non-RTF signatures still come back unchanged.

The test should use the wizard's real createSig output for a two-line signature. It should send a reply, a forward and a new mail from the page and check that no body contains "SIG" and that each starts with the signature text. It should also check that an empty wizard signature leaves the body blank.